Localized strings are still reached through two resource accessors, `EvletixResource` and `XToolResource`, which both get set up with the same resource manager at startup. The UI and firmware code should go through one consistently named accessor, so string lookups are uniform and the duplicate setup goes away.

In this dialog's closing handler, when `m_editMode` is set, the code builds the "ParametersModified" confirmation from `EvletixResource` lookups. The text is "SaveChanges" or "Cancel" depending on `m_OK`, and the caption is "Caption"/"Warning". Answering No sets `e.Cancel` so the dialog stays open. At startup the same "DeviceInstaller.Lang" resource manager is handed to both `XToolResource.ResourceManager` and `EvletixResource.ResourceManager`. That duplication is what I want to collapse into a single `LtxResource`, and it has to happen everywhere at once or the build breaks.

The edit here is a rename only. The keys, format arguments, the `m_OK` choice and the YesNo handling all stay the same. `XToolResource` stays in use for `Culture`, `HelpSupported` and `WriteToLogFile`. Only its `ResourceManager` assignment goes away, so I still need to check whether anything reads strings through `XToolResource`'s manager. The "further files" need the same sweep. A test should confirm that this warning still shows its localized text and that No keeps the dialog open.